The validation rules that compare a field's current value against a configured condition no longer build against the updated shared SBO libraries. Those libraries renamed the members of the dynamic item data format enumeration and dropped the model namespace we import it from. Until this is fixed, the validation system cannot be compiled or shipped alongside the other add-ons moving to the same library version. Every comparison operator should keep behaving exactly as it does today for whole-number, decimal, date and text fields, including the errors raised when an operator does not fit the field type.

The condition evaluator switches first on the comparison type, then on a `DynamicItemDataFormatType`. Less-than, equals, not-equals, greater-than and the two inclusive comparisons branch into four cases. String either compares text or throws an `ArgumentException` saying that '<' (or the relevant operator) can't be used. `Int` converts with `Convert.ToInt32`, `Date` with `Convert.ToDateTime` and `Float` with `Convert.ToDouble`. Contains, starts-with, ends-with and their negations only work on String. For `Int`, `Date` and `Float` they throw an `ArgumentException` naming the type. Any other value falls to a default branch that sets `conditionResult` to false.

The shared library's enum no longer has `Int` or `Float`. It now has `Number` and `Currency`, and it no longer lives under `SBO.DataAccess.Model`. The other projects moving to the same version see similar renames: `EventState.EventBefore` becomes `Before`, `Sbo_2007A` becomes `Sbo2007A`, and `Operation.Equals` becomes `Overwrite`. So this is a library-wide naming cleanup. Our logic is not wrong, but every case label that names the old members, and the stale using, stops compiling.

The mapping I am going with is `Int` to `Number` and `Float` to `Currency`. The conversions each case already does support this: the integer path uses `ToInt32` and the floating path uses `ToDouble`. I will check the enum definition in the updated library to confirm that `Number` and `Currency` take over the ordinal positions or meaning of the old members, so stored configurations keep mapping to the same branch. I could add a translation layer or an alias enum on our side, but the rest of the solution is adopting the new names directly. A local shim would only leave two vocabularies for the same concept. The `SBO.DataAccess.Model` using goes away. The enum probably now resolves through one of the remaining usings, such as `SBO.DataAccess`, and I will confirm that before I assume it.

This is a pure rename, so I am deliberately not touching the conversion calls or the exception messages. Their text still reads "Integer type" and "Float type", which no longer matches the enum names. Rewording them is a separate, user-visible change, and anything matching on those strings would need checking first. One thing needs a look: if the library's `Number` now also covers values with decimal places, `Convert.ToInt32` on such a string would throw rather than compare. I will check how `Number` is populated upstream before relying on the integer path for it. The default branch still yields false for any member the switch does not name. If the library introduced extra members, they would silently fail their conditions, which is worth noting when I read the updated enum.

Beyond this file, every other reference to the old enum members or the old namespace in the validation system has to move as well. That includes wherever field formats are read, stored or chosen in the UI. The view layer also needs the event-state renames and any ambiguous controller names resolved. I will grep for `DynamicItemDataFormatType.Int`, `.Float` and `SBO.DataAccess.Model` across the project.

Tests should pin the behaviour per operator and type rather than the names. For each of less-than, equals, not-equals, greater-than, less-or-equal and greater-or-equal, they should cover `Number`, `Currency` and `Date` values on both sides of the boundary, plus the equality case. String equals and not-equals should compare text, and String with the ordering operators should throw. The text operators should succeed for String and throw `ArgumentException` with the current messages for `Number`, `Date` and `Currency`.